Nothing checks what the Discover page does when the Minute API cannot be reached. The page should still open and show its carousel without any groups, rather than crashing or hanging. A test should lock this behaviour in. It should reuse the existing way of producing a dead local address instead of copying it again.

The Discover tests run against the in-process API that the base class starts. That API's address reaches the app through MINUTE_API_URL, so no test ever sees a dead backend. The trick for getting an unused loopback port lives in two places. StartApi has it, and the login test copies it inline for MINUTE_IDENTITY_URL. Each test file also keeps its own private Lines helper, and the two copies trim slightly differently. I'll move the port probe into a protected ClosedAddress on the base class and have StartApi and the login test call it. Lines moves there too, using the fuller trim.

The new test saves MINUTE_API_URL and points it at ClosedAddress plus "/api/". It restores the old value in a finally block so later tests still reach the real API. It then taps Skip and then discover. It should pin down that HomePage is reached, that the carousel still reports "item 3 of 3", and that "Festival Picks" is absent. Setting the variable without a restart probably only works if the app reads it per request; I need to check that.